When the markets window is closed, the saved layout (position and size) is often wrong. By the time it is captured, the window has already closed and lost its real bounds. Reopening the markets window should restore the exact layout the user left.

Right now the Closed handler on _marketsWindow calls window.CaptureLayout(viewModel.MarketsLayout) and passes the result to SaveMarketsLayoutAsync. Closed fires after the window is torn down, so its bounds are probably already gone or reset by then. What gets captured is not what the user saw. The fix is to capture in Closing, while the window still has its real geometry. I keep the async save and its error handling in Closed, so the existing try/catch still turns a failed save into a status message. Closing only snapshots the layout and stores a deferred save delegate that belongs to the view model seen at that moment.

Closing could be cancelled, or might never fire. That is why Closed returns early when the delegate is null, as well as when DataContext is not a MainWindowViewModel. I still need to check that CaptureLayout does no async work. A test should resize and move the window, close it, and assert that the saved layout matches the pre-close bounds.